The test methods in JobTests carry numeric prefixes from Job1 to Job11, such as Job4_fight_swings_hurts_and_the_shield_halves_the_blow. Those numbers mean nothing to someone reading a failing test name in the runner output, and they pin the suite to an ordering that has no effect on how the tests run. Each test name should instead start with the behaviour it checks, so the output reads as plain sentences. The test bodies, what they assert, and the test class itself should all stay as they are.

Right now every [Fact] in JobTests is named with a "JobN_" prefix followed by a sentence describing the behaviour. The list runs from Job1_title_menu_moves_wraps_and_clicks up to Job11_screenshot_run_writes_four_screens_and_leaves_the_save. The descriptive part already says everything that matters. The number only ties each test to a slot in a list, and that list is not visible anywhere a reader would look when a test fails. xUnit does not run facts in name order by default, so the prefix cannot be there to enforce ordering either. Besides, several tests already reset state themselves, for example by calling SaveSystem.Delete() or using NewRun()/Start() with try blocks.

The fix is to drop the prefix and capitalise the first word of what remains, giving names like Title_menu_moves_wraps_and_clicks and F11_toggles_full_screen. I am keeping the underscore sentence style because the rest of the names already use it. I could also rename the class to match, but that would touch more than this cleanup calls for, so JobTests keeps its name. Another option is an xUnit DisplayName attribute, which would leave the method names untouched. That would keep the numbers in the code and duplicate each description, so a plain rename is better.

There are a few details to get right. F11_toggles_full_screen already starts with a key name, and Each_floor_has_its_own_looping_music_and_M_toggles_it keeps its capital M. The_exit_leads_to_a_new_deeper_level starts with "The", which is fine. Each new name has to stay a valid C# identifier that is unique within the class, and all of them are. The method bodies stay exactly as written: the MusicGen.Generate equality checks, the SaveData handling, and the Stop(g) call in the screenshot test.

Apart from this file, I should look for anything that refers to these methods by name, such as test filters in build scripts, CI configuration, or documentation that lists the jobs. I am not aware of any, but it is worth a search. No new test is needed because behaviour does not change. I just need to confirm that the suite still discovers and passes all eleven facts under their new names.